The VR add-on's hand tests and movement tests each keep their own private copy of the same opening setup. It poses the head and both controllers at rest and then steps one frame. Because the copies are identical, a change to the rest pose in one suite can quietly leave the other suite using a different starting state. I want a single shared definition of this tracked-at-rest setup that every test suite uses. The tests themselves should keep doing what they do today.

The hand tests class declares a private static string array, s_Tracked. It holds four commands: pose the head at 0 1.7 0, pose the right controller at 0.2 1.2 0.3, pose the left at -0.2 1.2 0.3, then step 1. Every hand test passes it to Play.Session("two", s_Tracked). The movement tests class has the same array under the same name. It uses it the same way, and in one test passes it to Play.Commands after creating the session with a velocity command. So there are two copies, and nothing keeps them in sync.

The cause is that the tracked-at-rest setup is a fixture shared by several suites, yet it is declared in each of them. If someone moves the resting controller height or adds a frame in one file, the other suite keeps the old pose. The tests that depend on that pose, such as the ArmSwing or hand-offset expectations, would then disagree for no visible reason.

The obvious home for the shared fixture is Play. That static helper already owns Session, Commands and Near, and every test already calls it. I'll add a public static readonly string array named Tracked there, with a short doc comment saying it poses the head and both controllers at rest and then steps a frame. A base test class holding the array was another option, but these classes have no common parent today. Adding one only to share a field is heavier than one member on a helper they all call. A method that returns a new array each time would guard against mutation. However, the tests only pass the array along and never write to it, so a readonly field is enough and matches how the copies were declared.

One thing to watch is that the contents must be exactly the same four strings, or the tests would quietly change their starting state. The array itself stays mutable even though the field is readonly. That was already true of the private copies, and no test modifies it. In the hand tests, every Play.Session("two", s_Tracked) call switches to Play.Tracked and the private field goes away. The movement tests need the same treatment, including the Play.Commands(session, s_Tracked) call. Any other test file with its own copy of these strings probably needs a look too.

No new test is needed, because this is a pure refactor of test code. The existing hand and movement tests are what pins the behaviour down. They should pass exactly as before, with the same expected positions, yaws and grab behaviour, now that they all draw their starting pose from the one shared definition.